Sentences that mention a type in the plural ("3 cameras found") currently have only the capitalised title form ("Cameras") to draw on. As a result, text reads wrongly mid-sentence. A lower-case, in-sentence plural translation is wanted per type. Types that have no such translation yet should keep showing the title form.

Right now the type definition carries `PluralNameUpperCaseResourceID`, the resource number for the plural title, and nothing else for the plural. Any code that builds a sentence around a type name probably reuses that title, which leaves a capital letter mid-sentence. That is wrong in English, and other languages may want a different word form altogether. I'll give the definition a separate resource number for the in-sentence plural. Not every type will have that translation from the start. So instead of making it required and editing every definition now, I'll back it with a nullable field. The getter falls back to `PluralNameUpperCaseResourceID` while the field is still unset. Unlike the existing properties, it has a public setter, so definitions can opt in one at a time.

Call sites that build sentences still need a look, so they can switch to the new property. The types that already have lower-case translations should set it where they are defined. Tests should check two things. An unset definition should return the title's number. A set value should win, including when it happens to equal the upper-case number.